The command-state update logic that decides whether "Window.AutoHideAll" is available keeps its result in a local named `newAvail`. The name doesn't say what it means and is easily mistaken for the nearby `avail`. Give it a descriptive name, with no change in behaviour, so the code is easier to read and maintain.

In this command-update routine, `avail` drives the Floating check state. A second boolean, `newAvail`, starts false. It becomes true as soon as the loop over `sandDockManager1.GetDockControls()` finds a dockable window that is docked and not collapsed, and the loop then breaks. The final value is assigned to `commands["Window.AutoHideAll"].Available`. The comment above the loop already explains the intent, but the variable name carries none of it. "new" suggests a changed version of `avail`, which it is not.

I'll rename the local to `autoHideAllAvailable` in all three places: the declaration, the assignment inside the loop, and the final use. It is a purely local rename. The conditions, the early break and the command key all stay as they are, so no callers or other files need changes. Existing behaviour tests for Auto Hide All availability should keep passing unchanged. The rename needs no new test.